The building test suite covers placing pieces but has no check on what the interactive pieces do once they are placed. We need coverage for four of them: the door (FBX_Porte), the window (FBX_Fenetre), the crafting table (FBX_Etabli) and the bed (FBX_Lit). The door should swing away from the player and close back to where it started. The window should fold open and then close. The crafting table should open the inventory with the craft tab showing. The bed should become the respawn point. Without these checks, regressions in any of these behaviours go unnoticed.

The tests in this class currently check that building pieces get placed or rejected, using helpers such as Placed and Errors, and they finish by asserting that no errors were logged. Nothing yet places a piece and then interacts with it. I plan one new test that builds all four interactive pieces in a fresh world and exercises each of them. I also want two small private helpers. The first is Build, which calls Builder.CreateBuilding with a yaw rotation, advances a frame, and returns the last placed object with that name. The second is Interact, which aims the player with Look, sends Controller.InputInteraction(Performed), and advances a frame. Keeping these inside the test class means no production code has to change.

The door matters most because its swing direction depends on where the player stands. I put the player on the -z side of a door at z=5 and interact with it. After the animation time has passed, I assert a yaw of 270 and check that the door's local right point has moved beyond z 5.9. Together these prove the door swung away from the player. I then interact again and check that the yaw returns to 0, which is its first rotation. The second aim point is on the opened leaf, so the raycast still hits the door.

The window probably opens by scaling, so I assert a localScale.y of 0.1 when it is open and 1 when it is closed. For the crafting table, I assert that both Controller.isInInventory and InventoryManager.Instance.isInCraftingTable are true. I also assert that the CraftTab under the player UI is actually active in the hierarchy. After CloseInventory, the crafting-table flag must be cleared so that the state does not leak. For the bed, I expect the first child of NetworkManager.singleton to be moved next to the bed. That same transform should also be stored in PlayerHability's m_pointRespawn field, so I read it through Get to pin down the wiring and not just the position.

Run(1.2f) waits out the animations. I pick that duration on the assumption that they finish in under a second. Each piece sits at a distinct x position so the raycasts cannot hit the wrong object. The test ends with an empty Errors() check, like the others in the class.